The batch-association save in webedit2 does not work against the real BatchAssociation table, whose columns are eno, batchcode, enddate, reason and cstudy. Archiving the current rows filters on a column the table does not have. The new batch code and centre land in the wrong columns, and a programme value is written where the table keeps none. Ticking batch or centre should archive the open association and update exactly those two fields.

Before the association changes, the code copies the student's rows into batchassociationchanged with a `changed is null` filter. Judging by the column list that same insert selects (eno, batchcode, enddate, reason, cstudy), batchassociation has no `changed` column. The current association is the row whose enddate is still null, so I filter on `enddate is null`. The update then writes to newRow by position: index 2 for the batch code, 3 for the centre and 4 for a lower-cased programme. With that column order those positions are enddate, reason and cstudy. The batch code would go into the date column, the centre into reason, and the programme would overwrite cstudy.

Fixing the indexes alone would break again the next time the select's column order differs. So I write by name, `batchcode` and `cstudy`, which ties the save to the schema rather than to field order. The programme branch for CheckBox5 goes away because there is nowhere to store it, and the comment should say so. Whether other screens still expect programme here probably needs a look.

A test should check several things:
- Ticking CheckBox3 changes only batchcode.
- Ticking CheckBox4 changes only cstudy.
- enddate and reason are left alone.
- CheckBox5 alone changes nothing.
- Only rows with a null enddate are copied to batchassociationchanged.
- A student with no open row archives nothing.